On a Russian Windows system, when applying a DNS preset fails, the message from netsh appears as garbled characters in the log and in the error shown to the user. The same happens for other console tools the app runs, such as sc and ipconfig. The text should read correctly in whatever console code page the system uses. The code that runs these tools, and the code that locates files under the app's LocalAppData folder, is copied into several services. Those copies should be merged so a fix like this one only has to be made once.

Today the DNS service has its own private RunCommandAsync. It starts netsh or ipconfig hidden, redirects stdout and stderr, reads both to the end, waits for exit, and returns the exit code with the joined, trimmed output. It logs the command with the [КОМАНДА] tag, warns on a non-zero exit, and logs an error if the process cannot be started. The apply path calls it for the DHCP or static primary netsh command, adds the secondary server only if the first call succeeded, and then flushes DNS. On failure it returns a TweakResult whose message is probably built from that output. GetCachePath separately builds %LocalAppData%\IxtaTia, creates the folder if needed, and returns dns_benchmark.json inside it.

The garbled text comes from the ProcessStartInfo. It sets no StandardOutputEncoding or StandardErrorEncoding, so the redirected streams are decoded with the default encoding. Windows console utilities write in the OEM code page, which is cp866 on a Russian system. As a result, every Cyrillic message from netsh reaches the log and the user as mojibake.

I could add the two encoding properties here, but the same method body exists in another service, and probably more that run powercfg or schtasks. Patching each copy keeps the duplication that caused the gap. Instead I'll move the runner into one static helper that takes the ILogService as a parameter. The helper sets both stream encodings from CultureInfo.CurrentCulture.TextInfo.OEMCodePage, and registers CodePagesEncodingProvider first, because .NET does not ship legacy code pages such as 866 by default. It keeps the same log tags and messages, the null-process return and the exception handling, so the logs look the same apart from now being readable. In this service I call the helper directly with _log and drop the System.Diagnostics using. The other service can keep a thin forwarding wrapper so its many call sites stay unchanged.

The folder logic is copied into the RAM cleaner config, the timer resolution config and the log writer as well, so I'll move it into one AppDataHelper.GetFilePath(fileName). It uses the same folder and creates it the same way, so the file name dns_benchmark.json and its location stay identical and existing caches keep loading. In the log writer the create call moves inside the lock along with the path lookup. That is harmless, since creating the folder when it already exists does nothing.

A test should check that netsh output containing Cyrillic text decodes correctly under an 866 OEM code page. It should also check that the exact argument strings for DHCP, static primary and the secondary index=2 are passed unchanged, and that the secondary is still skipped when the primary fails. Finally, it should check that the cache path still resolves to dns_benchmark.json in the IxtaTia folder.